The item display code that builds the Adventurer's rules from the Commando's is hard to read. It copies each rule group into an extra variable that serves no purpose, and the inner loop variable is called `original2`. Please tidy this loop so the intent is clear. It must still leave the Commando's own display rules untouched and produce exactly the same rules as today.

Right now the outer loop walks `commando.keyAssetRuleGroups` as `original` and copies it into `group` before reading from it. A comment says the copy protects the Commando asset, but `group` is only read: the key asset check, the null check on `displayRuleGroup.rules`, and iterating its rules. Nothing is ever written back to it, so the copy does nothing. I will iterate directly as `group` and cut the comment down to the part about which groups are skipped. The inner copy is different. `rule` is changed when its `childName` is swapped for a `templateFallback` entry, and because `ItemDisplayRule` is a struct, that local copy is what keeps the Commando's rules unchanged. So I keep the copy and its comment, and only rename `original2` to `sourceRule`.

Behaviour should stay identical. Groups are still skipped when `keyAsset` is missing or `rules` is null, non-ParentedPrefab rules are still skipped, and the fallback still applies only when the skeleton is absent. The same tidying happens in the probe code, where `out` variables get declared inline. A useful test: after building the rules without the skeleton, check that the Commando's `childName` values have not changed.